The settings class no longer builds. The shared formats library has renamed its enum members: the decimal coordinate format and both geoid models are now spelled differently. Settings must keep mapping the IsDms flag and the stored geoid string ("2011" or anything else) to the right values under the new names, with no change in behaviour.

AppSettings exposes two computed, JsonIgnore'd properties. Format returns CoordinateFormat.Dms when IsDms is set and CoordinateFormat.Decimal otherwise. Geoid returns GeoidModel.Jgd2011 when the stored GeoidModel string is exactly "2011" and GeoidModel.Jgd2024 for anything else. The formats library has renamed these members. Other code now compares against GeoidModel.Geoid2011 and uses Datum.Jgd2024/Wgs84 and ZoneKind.Jp/Utm, so the old names no longer resolve. I could add aliases back in the enum, but the rest of the codebase is moving to the new spellings. Keeping two names per value would just invite drift. So I only swap in Dd, Geoid2011 and Geoid2024 and keep the logic as it is.

The edge case to keep is the fallback. Any string other than "2011", including empty or unknown values, still maps to 2024, the newer model. Because both properties are JsonIgnore'd, saved settings files are unaffected. A test should pin that IsDms false gives Dd, that "2011" gives Geoid2011, and that other strings give Geoid2024.